Every call site reaches a singleton through the generic wrapper, as in MonoSingleton<StorageController>.Instance or MonoSingleton<GameController>.Instance. This is verbose and hides which class owns the instance. Callers should reach each controller through the class itself, with the same behaviour at runtime.

In this reminder class, CheckForReminder and UpdateReminder fetch StorageController through MonoSingleton<StorageController>.Instance, and OnIconClick fetches GameController the same way. The same pattern shows up in the other reminders, the reward classes, Character and the match-3 analytics collector, where HasInstance checks are also written through the generic type. I want every caller to write StorageController.Instance and GameController.Instance directly. This probably depends on those controllers exposing static Instance and HasInstance members that they inherit from a singleton base. I still need to confirm that part of the work. If it is true, each call site is a plain textual substitution, and the logic around it does not change.

I could leave a few call sites on the old form. I prefer to convert every one in a single sweep, so that nobody is left wondering which form is canonical. For this file, the EverClickFollowUs check, the FollowUsAttempts increment, the LastLevelWithFollowUs assignment and the popup enqueue all stay the same. Behaviour has to match exactly, including when the instance is missing. There is little for a unit test to check here; a full build plus a smoke test of the reminders and rewards is enough.